Several classes in the device management domain spell out types by their full namespace path: list-data managers and repositories, the unit-of-work manager, `Guid`, `AuditState`, and `DeviceMainteabce`. That inline qualification makes constructors and signatures noisy and hard to scan, and it is inconsistent with the rest of the code, which relies on imports. The code should refer to these types by their short names, with no change in behavior.

In the maintenance manager class, the three list-data fields and the matching constructor parameters are typed as `WorkList.ListDefine.IListDataManager`, `IListDataRepository` and `IListDataItemRepository` with the namespace prefix written out. The unit-of-work parameter is written as `Volo.Abp.Uow.IUnitOfWorkManager`. The same habit shows up elsewhere: `System.Guid` in the product template code and the state specification, `Audits.AuditState` in the review manager, and the fully qualified `DeviceMainteabce` in the package entity and the specification. None of these look like they are there to break a name clash. They just make the code longer. I'll replace each with the bare type name and make sure the file has the right `using` directives. If `WorkList.ListDefine` and `Volo.Abp.Uow` aren't already imported here, I add them.

The one real risk is ambiguity. If another imported namespace also defines `IListDataManager`, `IListDataRepository` or `IUnitOfWorkManager`, the short name won't compile or could bind to the wrong type. That is probably the reason the prefix was added in the first place, so I need to check the imports before shortening. This is a pure rename with no change to DI registration, constructor order or runtime behavior. A clean build is the main check. The existing tests that construct this manager and resolve it from the container should still pass without any changes.